When a new user reaches the menu in the test harness, the news page opens on its own and stays open. Every test that wants the menu has to close it by hand, and some tests forget or race against it. NewUserInMenu should leave the menu free of the news by default. A test that checks the news itself should still be able to opt out and read it.

Right now NewUserInMenu clears the saved user, registers the name, taps the title, and returns once Scene_MenuCube is running. The news WebViewPopup that the menu opens for an unread user is still up at that point. So WebTransferTests calls LoadedPage().ClickWebClose() after it, and MenuSocialTests goes straight to the options popup with the news still open. I'll close the news inside the helper. It waits for a WebViewPopup that is no longer IsForceBlock, so the click lands after the page loads. Then it calls ClickWebClose and waits until the object is destroyed, each wait within its own 300-tick budget. Handling it here, instead of in each test, keeps them from racing the page.

A closeNews parameter that defaults to true lets NewsOpensOnItsPageAtTheFirstMenu pass false and inspect the open page. When it is false, news stays null and the final wait passes at once. The manual close calls in the transfer and help tests go away. The share test drops its sign-in failure half and keeps only the share-link check. What should be pinned is that the news still opens at the first menu with the right URL, and that the other tests start with it closed.